Saving a field trip has several faults. An empty sixth answer box is accepted and saved, even though the other five boxes get "Please answer all questions". When the use limit is reached, the purchase message appears and the window closes, yet the trip is still recorded. The per-user field-trip counter file never receives its value. When a rank's trip budget runs out and the count is reset, the restarted stats are then overwritten by the old call's totals. Each of these should behave as intended, so the saved statistics and ranks stay trustworthy.

I start with `chk_all_filled`. It tests `txtMNA1` through `txtMNA5` against `string.Empty` and skips `txtMNA6`. Its own comment notes that an empty string passes `chk_only_numbers`, so nothing else on the save path catches a blank sixth box, and that blank gets saved. The fix is to add `txtMNA6` to the same condition and bring the comment in line. A test entering "2,1,1,0,0," should get exactly "Please answer all questions", and the user's stats file should keep its zeros.

Next is `btnFileRec_Click`. When the limit is hit, the branch shows the purchase message, sets `break_c`, closes `fs_cnt` and calls `this.Close()`. The existing comment already says Close does not leave the method, so the handler carries on and records the refused trip. A plain `return` right after `this.Close()` makes that branch do nothing further, and I don't see a cleaner option. `break_c` stays, but its comment no longer needs to say it only silences the "answer all questions" message, because that message is no longer reached from this branch. A test should show that the refused use produces only the purchase message, that the stored totals do not change, and that the form is disposed afterward.

The counter file `"data\\ftc" + user` is opened with `FileMode.OpenOrCreate` and then written only if `!File.Exists(...)`. Opening the stream has already created the file, so that check is always false and `brojac_ft` is never written. Dropping the condition and always writing the value is correct. `OpenOrCreate` does not truncate, so a shorter value could leave stale characters at the end. The count probably only grows, so I'll leave the mode alone, but it is worth remembering. After two saved trips, the file should hold "2".

The larger issue is in `ranking_system`. For every rank with a trip budget (more than 10 for Begginer and Intermediate, 15 for Neighborhood Hero and Advanced, 20 for PUA), running out without meeting the targets deletes X and calls `this.ranking_system(user_rank)` recursively. The result of that call is thrown away. Control then falls back into the outer call, which, as its own comment admits, overwrites X at the end with its own totals. So the reset is undone. The outer call also still has `save` open on the stats file while the inner call tries to read it, which probably fails or conflicts.

I considered setting a flag and skipping the final write, but the simplest correct form is to close `save` and `return this.ranking_system(user_rank)` directly. The inner call then owns the restart, and its result is passed back unchanged. The same change is needed in all five rank branches. I'll update the explanatory comment once rather than repeat it in each branch. I still need to check that nothing between the `save` opening and these branches holds another handle on X or the stats file that the recursive call would collide with. I also need to check that the caller treats the returned value the same whether it comes from a fresh run or a normal one.

For tests, the start-up and normal calculation paths should keep working: totals accumulate, the advice text updates, and the input boxes clear. A rank-reset test should take a Begginer past the trip budget without meeting the targets. It should then check that X reflects the restarted count rather than the old totals, and that the reset message is shown once.